The forms still refer to the WPF Toolkit DataGrid under Microsoft.Windows.Controls. The project should use the DataGrid built into WPF under System.Windows.Controls instead. Then the toolkit can be dropped without breaking how grids are excluded from Enter-key navigation or how row edits are handled.

In the key handling of this form infrastructure, the code returns early when the selected element is a Microsoft.Windows.Controls.DataGrid or sits inside one, found with FindParent. That way Enter inside a grid is left to the grid and does not move focus to the next field. Once grids come from System.Windows.Controls, both checks silently stop matching. Enter in a grid would then fall into the TextBox-navigation logic. So I switch the cast and the FindParent type argument to System.Windows.Controls.DataGrid rather than keeping both namespaces. The plan is to remove the toolkit, so there will be no toolkit grids left to match.

The other form's DataGrid_RowEditEnding handler also needs to take the System.Windows.Controls event args. XAML that declares the grids, namespace mappings and project references probably need the same switch. Those I still have to check. A test should confirm that pressing Enter in a cell, or in an editor inside the grid, leaves focus in the grid.